Several UI classes have misleading or misspelled local names that make the layout code hard to follow. In MainGame, the values that bound the board's scale factor on narrow screens are named as if they were aspect ratios, and the list of unlocked boosters has an opaque name. Similar problems exist in other dialogs, such as "heigth", "positon", "shad", "size2" and "item2". The wanted outcome is names that say what each value holds, with layout and booster behaviour exactly as before, so the next person can read this code without guessing.

In MainGame's narrow-aspect branch, which runs when aspect is at most 1.5, there are four locals. minBGAspect (1.32) and maxBGAspect (1.5) really are aspect bounds, and they feed S, the position of the current aspect inside that range. But minAspect (0.81) and maxAspect (0.95) are not aspects. They are the two ends of the multiplier that scale_delta interpolates between before it is applied to scale_f. Calling them aspects invites someone to compare them against aspect, so I'll name them for the scale delta they bound. In UpdateBoostersInfo, hbState holds the result of Booster.GetUnlockedBoosters, so calling it unlockedBoosters matches what it contains. Every use has to follow: the loop bound, the Count>3 offset in anchoredPosition, the booster assignment, and the back-link through item.

I'm keeping this purely a rename. The formulas, constants, the i%3 and i/3 grid layout and the -50 shift stay exactly as they are. All of these are locals, so nothing outside the method is touched. The same cleanup across the other dialogs reaches further, though. DialogManager.shad is a public static property, Booster.item2 is a field, and the high score UpdatePosition parameters are part of a public signature. Every caller and reference to those needs a look so the project still compiles.

There is no behaviour to pin down beyond "unchanged". A sensible check is that the project builds, and that at a few aspect ratios between 1.32 and 1.5 the tempScaleRT scale comes out the same as before. Booster icons should also land in the same positions and still move correctly on Set/UnsetActivatedBooster, for both fewer and more than three unlocked boosters.